Every test class repeats the same code for starting the app and acting on it: launching on the example's scene with preferences and permission set, pressing a button, pressing Escape, and checking whether an object is shown. The navigation tests even borrow a helper from the start tests to make a fresh preferences file. The copies have already drifted; they clear the popup flags at different points and take different parameters. The navigation tests should use one shared way of launching the app and acting on it, so that a fix to launching reaches every test at once.

Right now the navigation tests keep private helpers. Launch clears the static flags of the popups (PermissionPopup, WarningPopup, RateWindow, PromodePopup, PopupsWindow), sets EngineHost.PrefsFile, grants the microphone through NoodlePermissionGranter, resets the engine, marks the intro as seen with "showCarosel", builds MainScene and runs two seconds. Press asserts that EngineHost.PressButton succeeded and runs one second. Escape sends the key and runs one second. Shown finds the object and checks activeInHierarchy. A fresh preferences path comes from StartTests.NewPrefs, which ties this class to another test class for an unrelated utility.

The popup tests have their own Launch with an intro switch, their own Shown, Press and TextOf, and the songs tests have another Shown and an inline copy of the launch steps. The copies have drifted. The navigation version clears the popup flags before EngineHost.Reset, while the popup version clears them after. Any fix to how a launch is set up, for example another static flag that outlives a scene, would have to be made in three places, and one would likely be missed.

I am putting these in one static class next to the tests and have every class call it. Its Launch takes an optional prefs path, a permission switch defaulting to granted, and a switch for whether this is a later launch (intro already seen, also on by default). With those defaults a bare call does what the navigation Launch did, and the popup tests' old Launch(null, false) becomes a plain call. I considered a shared base class for the tests instead, but the songs tests expose a public static Start that other code may call. Static helpers fit that pattern, and no class needs to change what it inherits from. NewPrefs moves here too, because making a temp file path is a property of running the app and not of the start tests.

In the navigation tests the change is mechanical. I delete the four private helpers and qualify each call. OpenTool and Title stay local, because they are specific to navigation. The restart test still creates its prefs file once and launches twice on it, so persistence across launches is still tested the same way. It still resets EngineHost.PrefsFile to null at the end.

There is one ordering detail. The shared Launch clears the popup flags after EngineHost.Reset, which follows the popup tests and not the old navigation order. That seems the safer choice, since clearing after the reset cannot be undone by the reset. I still need to check whether Reset or MainScene.Build reads those flags in a way that would make navigation behave differently. In SongsTests.Start the assignment of EngineHost.InternetReachable stays before the launch. I also need to check that nothing else still relies on StartTests.NewPrefs, or that it is kept, before I remove anything from it. The PopupTests using-directives for networking and tasks look unused once the helpers go, but I will confirm that the rest of that file does not need them.

No behaviour under test changes, so the existing assertions pin this down. The bottom menu lighting, the metronome key tick, library settings surviving a restart, the back key chain ending in EngineHost.Quit, the popup texts, and the songs offline warning should all still pass unchanged. If the navigation tests start seeing a stale popup intercept Escape, that would point at the flag ordering. So running the whole suite together, not each class alone, is the check that matters.